Many of the native interop declarations and the small memory and list helpers in Module1 have placeholder parameter names like P0, P1, P2. That hides what each argument means: which one is the adapter, which is the start or end address, which is the output buffer, which is the size. Every call site is harder to read and easier to get wrong. Please give these parameters descriptive names that match their roles, so callers can follow the code and IntelliSense shows useful names. Behaviour, entry points and calling conventions must stay exactly the same.

Module1 declares a group of DllImport entry points into ishadapter.dll and libc, plus a few managed helpers for CIshMemory and CIshList. Many of them name their parameters P0, P1, P2, P3. Some functions nearby, such as GetIshMemoryData, already take a meaningful name like ishMem, so the file mixes two naming styles. The placeholders say nothing about what is passed. In ReadVirtualMemoryBlock, for example, P1 and P2 are two uint values and the name alone does not tell which is the start and which is the end.

I am doing a rename and nothing more. Parameter names in a P/Invoke signature do not affect marshalling. Marshalling depends on types, order, attributes and EntryPoint, and I leave all of those alone. For the libc wrappers I use the standard C meanings: destination, value and count for memset; destination, source and count for memcpy; size for malloc, which is exposed here as AllocateHeapBlock. For free, exposed both as delete and as ReleaseBlock, I use memory and block. For the ishadapter functions, the IshAdapter* argument becomes adapter throughout. The two uint values in the read and erase calls become start_address and end_address, and the byte* becomes output. In SetIshVersion and GetIshVersion the uint becomes address and the ushort or ushort* becomes ish_version. FreeString gets text. These snake_case names do not fit C# style very well. I chose them because they probably mirror the native header, which helps anyone reading both side by side. That meaning is my own inference, though, so I should check the names against the native header if it is available.

For the managed helpers I use ishMem and ishList, the same style GetIshMemoryData already uses. In DestroyIshMemory the second argument is tested with & 1 to decide whether to call delete. That is a bitmask, so I call it flags.

The helper bodies need their references updated to the new names. CreateIshMemory writes the two AllocateHeapBlock(65535u) results at offsets 0 and sizeof(nint). ReleaseIshMemoryBuffers checks both slots for nonzero before freeing them. InitIshList and ClearIshList zero the first int. All of these keep their exact logic and offsets. Only the identifier changes.

One risk is named arguments. If any caller uses named-argument syntax such as P0:, the rename breaks it at compile time. I should search the project for that syntax before finishing. Positional calls are unaffected. A second risk is a new name clashing with a local variable or field. None of the new names are used elsewhere inside the helper bodies I am editing, so within those bodies I see no conflict.

Testing is mostly a compile check. The project should build, and a search should find no named-argument callers left. If there are existing tests that create and destroy CIshMemory or that call memset and memcpy through these wrappers, they should still pass unchanged. The two allocated slots and the flags & 1 delete path are what a behavioural test would pin down, because those are the logic I edit by hand.